After a pad button brings the dead hero back, the game stays convinced a gamepad is in use. Moving the mouse afterwards does not hand control back to mouse and keyboard, so the interface keeps behaving as if the pad were active. The death test currently has to reset the active input device by hand in a finally block so that later tests are not thrown off. I want the device in use to follow what the player actually touches: the pad after a pad button, the mouse again as soon as it moves. No test should need manual cleanup to get this.

Right now DeadHeroComesBackWithAPadButton kills the hero and checks the death animation, the death window and the corpse holding coins. It shows that Space does not dismiss the window and that pad Action1 does, and that the hero wakes up and goes idle. All of that sits inside a try whose finally sets InControl's InputManager.ActiveDevice back to InputDevice.Null. That reset is the only reason the file imports InControl. It exists because nothing in the game moves the active device off the pad once a pad button has been pressed. The state would leak into whichever test runs next.

That finally is hiding a real gap. A player who presses a pad button and then reaches for the mouse would stay stuck in pad mode too. The question the game should answer is the one the input service exposes: GameController.instance.inputService.IsGamepad(). It should turn true when the pad is used and false again once the mouse moves. If the service tracks the last device actually used, the test no longer needs to touch InControl internals at all.

I could keep the finally and just add asserts, but that would still paper over the missing switch back. I could also reset the device in a shared test setup. That is probably sensible as a safety net, and I need to check how the harness starts each test, for instance whether World.NewGame or the fixture already clears input state. Still, it would not prove the game itself recovers. So I am dropping the try/finally and the InControl import. The test ends by asserting IsGamepad() is true after the pad revival, then issuing "mouse 100 100" through Program.Execute and asserting IsGamepad() is false. The test now leaves the device on mouse by itself, which is the state other tests expect.

The part that has to change elsewhere is the input service, or whatever feeds it. Mouse motion must count as device activity and switch it off the gamepad. I also need to make sure the scripted "mouse" command goes through the same path real mouse movement does; otherwise the assertion would pass or fail for the wrong reason. One edge case is a tiny or zero mouse delta. The command moves to an absolute position, so the service has to notice a change from the previous position, not just the presence of a mouse. The earlier Space press happens while the pad is not yet active, so it does not bear on switching back. A keyboard press after pad use may deserve the same treatment, but I am not pinning that here.

The test should pin down the order of events. The pad button revives the hero while the death window is open. The service reports the gamepad as the device in use. A single mouse move then flips it back. Putting the mouse move last keeps the revival checks unchanged and makes the final state of the test the mouse, so no cleanup is needed.